The master management extension does not load with the other Meridian UI extensions, and the job picker loses its batch setting while it is not on screen. Both need fixing and covering by UI-level tests, with test fixtures that can refer to a job by one name.

Today the fixture's Job helper builds each PublishingConfiguration with DisplayName set to the job name plus " job". That worked while no test had to look at what the UI shows. The new tests will drive dialogs such as OpenJobDialog, whose combo probably lists jobs by display name, and pick a job by the name passed to Job. With the suffix, every such test would have to rebuild the display string by hand, which is brittle and hides what is being chosen. Making DisplayName equal Name lets one string identify a job both in setup and in the dialog. I prefer this over adding the suffix in each test, or keeping a map from name to display text.

Job names in these fixtures are unique per world, so dropping the suffix should not make two entries look the same. I still need to check whether any existing assertion expects the " job" text and update it. Tests should pin down that choosing a job by name in the dialog returns that same configuration. They should also show that the master management extension now registers and opens alongside PublishDocumentExtension and SettingsExtension.